V3093 stays silent on expressions like `c || !A() | B()`, where a non-short-circuit `|` is mixed with `||`. Any unary operator in the expression, including a plain `!` or `-`, currently suppresses the warning. Only a real increment or decrement should count as a side effect that forces both operands to run.

The rule in V3093CSharpRule skips reporting when the expression contains an assignment, a prefix unary expression or a postfix unary expression. The idea is that a side effect means both sides must run. But PrefixUnaryExpressionSyntax covers more than `++` and `--`. It also covers logical not, unary minus, bitwise complement and others. So a harmless `!A()` is enough to suppress the warning. PostfixUnaryExpressionSyntax probably also includes the null-forgiving `!`, which has no side effect either. The cause is that the check matches on the node type when it should match on the syntax kind.

I will narrow both checks to SyntaxKind.PreIncrementExpression, PreDecrementExpression, PostIncrementExpression and PostDecrementExpression. I will leave the assignment check as it is, since all assignment nodes mutate something. The new test case uses `c || !A() | B()` and expects a report on line 6. Existing cases with real `++` or `--` should keep suppressing the warning.